Speech bubbles disappear the moment the object they are hooked to is destroyed, so a line spoken by something that dies or gets removed is cut off before anyone can read it. The bubble should stay up for its full time at the hook's last screen position.

Right now Bubble.Update counts timeToLive down and destroys the bubble's game object when either the time runs out or hookObject is gone. While it lives, it places itself each frame at Camera.main.WorldToViewportPoint of the hook's position. So the hook vanishing cuts the text off early. The fix is to drop the hook check from the destroy condition and only follow the hook while it still exists. When it does not, I skip the position update, and the bubble keeps the last viewport position it was given.

One edge case is a hook that is already gone on the first frame. The bubble then sits wherever its transform started, which is probably wherever the spawning code put it; that still needs a look. A test should pin down two things. A bubble whose hook is destroyed stays alive until timeToLive reaches zero. Its position stops changing once the hook is gone. The header comment needs updating to match.